The test checks in ThisPcChecks call the login store's Save with the named arguments identifier and username. The store's Save is being reworked to take its login id and user name under shorter parameter names. The checks must use the new names so the test project still compiles and the login-refusal scenarios keep running.

These checks in ThisPcChecks pick "office-id" from the device list and save a login through h.Logins.Save. They pass identifier: null and username: "tester", plus a password and a description. Then they assign the login to the PC and read it back through ClientSettingsStore.LoginOf. Save's parameters are getting the names id and user. Because the checks pass arguments by name, every call site has to follow the rename or it stops compiling. Switching to positional arguments would dodge renames like this, but it hides which null is the id and which string is the user. I keep the named style and only change the names.

Other callers of Save elsewhere in the solution probably use the old names too, so I still need to search for them. The behaviour under test stays the same. Saving with a null id should still mint a fresh id. A refusal should still count only for the login the PC signs in with, and the existing assertions already pin that down.